When an evaporation record (VerdunstungDO) is created under its plain name, the height is stored as the raw daily value. When it is created under a suffixed name, the value is multiplied by 365. Both paths should store the same annual height in mm/a, so that identical input gives identical results.

In this method, a VerdunstungDO is created under strName when none exists yet. If that name is taken, a record is created under a suffixed name of the form strName_i. The suffixed branch sets Verdunstungshoehe to dVerdHoehe * 365, and the first branch assigns dVerdHoehe directly. An input of 2 therefore becomes 730 in one case and 2 in the other. The existing comment records this mismatch. dVerdHoehe is a daily rate in mm/d and the stored height is in mm/a, so the first branch is the wrong one.

I'll multiply by 365 in the first branch as well. I'll also rewrite the comment in the suffixed branch to give the units rather than describe the discrepancy. Changing the suffixed branch to match the first one would make every record 365 times too small. The else branch that handles an existing record still needs a look to see whether it treats the unit the same way. Callers or importers that were compensating for the old behaviour also need checking. A test should confirm that an input of 2 yields 730 under both the plain and the suffixed name, with the setter's rounding to whole millimetres applied.